The 6502 core reads the target address before every store, which can trigger read side effects on memory-mapped I/O. It also counts the page-crossing cycle twice. Stores should no longer read their target first, and each instruction should cost exactly the right number of cycles, so timing-sensitive code and peripherals behave correctly.

Right now the step routine calls instructions.fetch() for every opcode, so STA, STX and STY read the target address before writing it. On a plain RAM location that only wastes time. On an I/O register a read can have side effects, such as clearing a latch or advancing state. After that, the routine adds the byte returned by Execute() to regs.Cycles. But the page-crossing penalty is already counted in CalculateAbsoluteAddress, and a taken branch adds its own cycle, so indexed loads that cross a page are charged twice.

For the fetch, I'll skip it when (opc & 0xE0) == 0x80, which covers $80-$9F, the store group. Immediate-mode opcodes in that range still fetch, because their operand really is read. For the cycles, I'll still call Execute() but drop its return value. Execute() will probably go on returning 1 for those instructions, and callers simply ignore it. Tests should check two things. First, a store to an I/O address must cause no read of that address. Second, a load such as LDA abs,X that crosses a page must cost exactly its base count plus one, and a taken branch plus one.